Tests drive the editor through the real Ui harness, but any step that raises a file dialog or an input box stalls. Only message boxes can be answered today. That means flows like File, Open Set cannot be exercised end to end. A test should be able to queue up, in order, the path each upcoming file dialog should take and the text each input box should receive. An empty or missing answer should cancel. Queued answers should start fresh for every run, just like the message box answers.

On each pass over the open forms, the harness recognises only message box forms. It reads their text through the private `msgbox_text` field and sets `DialogResult` from the `Answers` queue, or OK for OK-only boxes. Every other form is left alone. A file dialog or an input box shown during `body()` therefore just sits there, and the test cannot get past it. I want an editor test that opens a set through the menu, with a path, and then checks what the adapters wrote to the file.

I'll add a second queue of strings next to `Answers` and clear it together with `Messages`, `Answers` and the failures at the start of each run. Next to the message box branch I'll recognise two shapes of form. The first is a form whose type is named "DialogForm", which I treat as a file dialog. The second is a form whose type is exactly `Form` and that holds a `TextBox`, which I treat as an input box. Requiring the exact `Form` type keeps the application's own windows out, since they are probably subclasses. For the input box I set the text box and click the button labelled OK, or Cancel when the answer is empty. For the file dialog I follow the private `owner` field back to the `FileDialog`. I put the path into its `fileNameComboBox` and click `openSaveButton`, or `cancelButton` when the answer is empty. These private field names probably depend on the WinForms implementation in use and need a look there. Setting `DialogResult` directly would skip the dialog's own handling that fills in the chosen file name, so clicking the buttons is the better route.

The form must be `Visible`, so a dialog is not answered before it is shown. A test should open a made set through File, Open Set, add a question, and check that the file gains the row and that it becomes current.